The purchase-order entry screen has several faults. The price check on save looks at the wrong price field, so a bad or negative purchase price is not caught. Importing lines, or rebuilding lines from the product search result, writes quantity and price into the product records themselves, so values leak between lines and into later searches. A body line whose product is missing from the search result crashes the rebuild. After adding or removing a line, selecting the current row can run one row past the end of the grid. All four should behave correctly.

The save validation compares `t.dj` against `_sz_max` and against 0, and rejects the line with the "单价输入有误" message or the "数量不能小于0" message. On this screen the purchase price the user types is `dj_jh`, so a purchase price above the limit or below zero gets through while `dj` is checked instead. I am switching both comparisons to `dj_jh`. The limit, the order of checks and the message texts stay as they are.

Both the import loop and the loop over `_body` look up a `Tb_Shopsp_Query` with `Where(...).FirstOrDefault()` and then assign `sl`, `dj`, `je` and so on to it. That object is the same instance held in `sqlData` or `tb_Shopsp`. If two lines refer to the same barcode or id, they end up sharing one object, and the cached product list keeps the last imported values. I am wrapping the lookup as `Clone(... .Take(1).ToList()).FirstOrDefault()`, so each line gets its own copy. The file already calls a `Clone` helper that takes a list, and I am reusing it instead of writing a per-object copy. I still need to check that it copies deeply enough for the fields being set. The import loop already tests `model != null`. The `_body` loop does not, and its own comment says a missing product leaves `model` null, which then throws on `model.sl`. I am adding a `continue` there, so such a line is skipped. That drops the line from the rebuilt list, which is better than crashing.

The row-selection guards use `Rows.Count >= xh - 1` and then index `Rows[xh - 1]`. When `xh - 1` equals `Rows.Count`, the guard passes and the indexer throws. This can happen when the merged or removed line was the last one, because `BindData` renumbers what remains. The valid condition is strict: `Count > xh - 1`. This applies in three places, the two branches after ViewLine and the block after removing a line.

Tests should check that a purchase price above `_sz_max` or below zero blocks saving. They should check that importing two rows with the same barcode gives two independent objects and leaves `sqlData` unchanged. A `_body` entry whose id is not in `tb_Shopsp` should be skipped without an exception. Removing the last line, or merging into it, should select a valid row without an index error.